When SAP sends several IDocs in one inbound call, the receive handler reports only the last document number, and every data segment gets lumped under it. It needs to read the IDoc control and data tables by the names the function actually uses. Each IDoc's segments must then be reported under that IDoc's own number.

Right now the handler reads a table called "EDI_DC40" and loops over it, overwriting `docnumbers` on each row, so only the last DOCNUM survives. It then reads "EDI_DD40" into one flat list of SDATA strings and adds a single dictionary entry keyed by that last number. With a multi-IDoc call the earlier IDocs vanish and their segments land under the wrong key. The table names are also wrong for what we receive. The right names are "IDOC_CONTROL_REC_40" and "IDOC_DATA_REC_40".

I'll seed the dictionary with an empty list for each control record. Then I'll route each data row by its own DOCNUM field rather than by position. That relies on data rows carrying DOCNUM and on every DOCNUM appearing in the control table. An unmatched one will throw a KeyNotFoundException, and a duplicate control DOCNUM will throw on Add. The test should send two IDocs, one with two segments and one with one, and check that each prints under its own number.